The soldier level-up test expects upgrading to level 2 to cost 200 materia. The level 2 row of master_field_object_level_upgrade (500002) charges 20. The test and its comment should expect the 20 actually charged, so the test passes and documents the real cost.

The test opens the soldier level-up scroll and taps the price button in soldierLevelupDetail. It waits for soldierLevelupScroll to reappear. It then asserts that the local Data.GetPlayerMateria() equals the starting materia minus 200, and waits until the server's "materia" value reaches the same number. The comment ties that figure to master_field_object_level_upgrade 500002. I am treating that row as the source of truth, which means level 2 costs 20 and the 200 in the test is wrong.

I will keep the test's shape and change only the expected deduction to 20, in the comment, the local assertion and the server wait alike, so all three agree. The 120 s duration in the comment is a separate fact and I leave it as is, along with the later check that next_field_object_level becomes 2. Reading the cost from the master data at runtime would track future edits, but a literal number pins the current value more plainly. What the test should pin down is that exactly 20 is taken, both locally and on the server.